Several members of the main download form have unreadable names: the preset editor field, its props provider, the method that refills the category box, and the method that builds the options dialog. These names make the preset-editing and options code hard to follow and review. They should get names that say what each member does. Behaviour must stay exactly the same.

The preset-edit handler calls the provider field hUJeorBI3b and then vgoMAhte2 after saving the collection. The options handler calls VJY7SwjW3 to get an OptionsForm. Going by the doc comment, vgoMAhte2 fills the category box from the presets and keeps the current selection. VJY7SwjW3 creates an OptionsForm and fills its video presets. hUJeorBI3b is the PropsProvider that GetPresetEditor creates lazily from the app registry key. The fix is to give them names taken from what they do: presetEditorProvider, FillCategoryComboBox and CreateOptionsForm. The editor field nV5eddauPU becomes presetEditor. Since I'm touching the same declarations, I'm also renaming the neighbouring fields whose purpose is clear, and the history and file-name helpers.

This is a pure rename with no logic change. The risk is a missed reference. These private members are referenced across several partial-class files: the declarations, GetPresetEditor, the load path that fills categories, and this handler. So every reference has to change in the same step, or the build breaks. Reflection or string lookups by these names would not be caught by the compiler, so they still need a search. A test should confirm that editing a preset still saves, refills the categories and restores the selection index. It should also confirm that the options dialog still opens and returns OK.